The citation key and BibTeX key configuration dialog still refers to enum members by names that the shared enums no longer use. These are the help contexts for the dialog, its auto-update checkbox and its preview boxes, the "no specific reference type" value, and the three key-generation modes. Because of this, the shell no longer builds against the current enums. The dialog should work again with the current member names and behave exactly as before. That covers the same help topics, the same default template, the same preview filtering, and the same counts of references whose keys get generated or overwritten.

The dialog names several enum members directly. Its help box uses HelpContext.CitationKeyDialog, AutoUpdateCitationKeys, BibTeXKeyAssistantPreview and CitationKeyAssistantPreview. ReferenceTypeId.Undefined serves two purposes: it indexes the default key template, and in the preview handler it means "no type filter", so every project reference is previewed. The regenerate-keys path maps the message box choice to CreateKeyType.All or CreateKeyType.Missing, with None as the fallback. It counts affected references differently for All, for MissingOrAutoUpdated and for the plain missing case.

The shared enums have renamed these members. The sibling dialogs are being moved to the new names in the same sweep: the options dialog, the PDF export dialog and the citation style favourites dialog. This dialog has to follow. The mapping is direct. The dialog's main help context becomes CitationKeyConfiguration, and the auto-update and preview contexts take the matching CitationKeyConfiguration… and BibTeXKeyConfigurationPreview names. Undefined becomes ReferenceTypeId.None. All becomes Overwrite, Missing becomes Complete, and MissingOrAutoUpdated becomes OverwriteOnlyAuto. The options dialog already maps its own message box result 0 to Overwrite and 1 to Complete. That matches the comment here that index 1 only fills missing keys, so the meaning lines up.

I could add obsolete aliases to the enums so old call sites keep compiling. I prefer renaming the call sites. Duplicate-valued members tend to surface in enum-driven UI such as GetEnumName or combo lists, and keeping two names for one value just postpones the cleanup. Every use in this file is a plain member reference, so renaming them changes no logic. The conditions, the ternaries and the order of counting before GenerateAll all stay as they are.

One edge case needs a check. The template loop tests template.ReferenceTypeId == 0 and then reads KeyTemplates[ReferenceTypeId.None]. That only holds together if None still has the underlying value that Undefined had. Otherwise the default template editor would be filled from the wrong slot, or the lookup would fail. I also need to confirm that CreateKeyType.None still exists, because the "index 2" path depends on it. Help content may be resolved by enum name rather than by value. If so, the renamed contexts still need topics behind them, which is worth a look in the help mapping. The comment above the citation count still says MissingOrAutoUpdated. That is harmless, but I'll reword it to the new name so it doesn't mislead.

Nothing else in this file depends on the old names as far as these paths go. Any remaining references elsewhere in the shell will show up as build errors and get the same treatment.

Tests should pin down the behaviour that must not move. For the message box, result 0 gives Overwrite, 1 gives Complete, and anything else leaves None. With Overwrite, the updated-key count equals the total reference count. With Complete, only references with an empty CitationKey are counted, or an empty BibTeXKey in the BibTeX branch. With OverwriteOnlyAuto, references with an empty key or UpdateType.Automatic are counted. In the preview, a sender without a type tag lists all references. The default template editor shows the None-type template.